The system endpoint that returns active languages and parameters filters parameters by the bare numbers 1 and 2 for platform. It should say which platforms it means, Todo and Web, so readers and future edits don't depend on remembering those numeric ids.

Right now the action calls RequestAutentificacion.ProcesarPeticion and loads the active Idioma rows ordered by Nombre. It then loads Parametro rows where PlataformaId is 1 or 2, and the comment can only say "platforms 1 and 2". The magic numbers are the problem. Elsewhere in this same cleanup, DetalleCodigo is moving from raw status codes to EstatusRespuestaEnum, so I want to treat platforms the same way with PlataformaEnum from Servicios.Entidad. I need to add that using.

I have to be sure PlataformaEnum.Todo and PlataformaEnum.Web really map to 1 and 2, or the filter changes what it returns. PlataformaId is probably a short, so I cast the enum values to short. That keeps the comparison on the same type and lets EF translate it to the same SQL. A test should check that the set of parameters returned is unchanged: Todo and Web rows are included and others are left out.